In QuestDailyItem, the method that builds the daily quest objective list counts its extra rows in a local named `tempAlthioh`. The name says nothing about what it holds, so the method's return value is hard to follow. The variable should say what it counts, and behaviour must stay exactly the same.

The method adds one objective label per entry in `questSource.CompleteRequirement` that has a nonzero `ItemID` or `ValueType`. Entries where both are zero are skipped. For each label it creates, it bumps `tempAlthioh`. It then repositions the UI table and returns `questSource.ObjectiveList.Count + tempAlthioh`, which is probably used by the caller to size the item. The name `tempAlthioh` is unclear and hides the fact that it is the number of requirement rows added. I'm renaming it to `requirementRows` at its declaration, its increment and the return expression.

I'm keeping this as a pure rename and not reworking how the count is gathered, for example by counting created children afterwards. A rename can't shift the skip condition or the sum. The local is only visible inside this method, so no other code needs to change. Any test should check that the returned count matches before and after, including requirements that are skipped and the case where `CompleteRequirement` is empty.